The WCF service layer calls its data-access helpers in an awkward static style. It passes the context object (a Common instance) as the first argument to helper classes such as Param_Rec, WEB_UI, InventarioCommonLayer and ServiceFacturacionElectronica. This makes the endpoints verbose and hides which context each operation acts on. The service endpoints should instead call these operations directly on the context they already hold. Behaviour should stay exactly the same.

Right now every endpoint in this file passes siigo or cm_ as the first argument to a Param_Rec static call: ParametrosGrupos, ParametrosRecursosMaxima, ParametrosRecursosSaveChanges, ParametrosRecursosFind and ParametrosRecursosGet. The same pattern runs through the sibling service files with WEB_UI, IA, InventarioCommonLayer and ServiceFacturacionElectronica. Those helpers are probably being turned into extension methods on the context type, or already are. If so, each call can read as siigo.ParametrosRecursosFind(todos, idRecurso, idTipo, descripcion), with the remaining arguments in the same order. I prefer this to wrapping the context in a new instance facade, because it touches no signatures other than adding `this` on the helper side. It also keeps existing static calls compiling while the migration proceeds.

The rewrite is purely syntactic. The try/catch blocks, the ids.Split parsing into arr, and the Select projections stay as they are. I still need to confirm that each helper's first parameter carries `this` and that the namespace is imported where needed. I also need to check that no instance member on the context has the same name, since it would take precedence over the extension. A test should pin down that results and logged exceptions are unchanged for a representative endpoint.